When a daily labor entry is saved or updated, the change record sent to the sync service should carry the same text the user typed. Today, if the category, trade, activity or notes fields contain an apostrophe, the synced record probably shows a doubled apostrophe (for example "O''Brien" instead of "O'Brien"). Other machines and reports that read the synced data then show corrupted text, and it no longer matches what was stored locally. Please make the synced values for these four fields match what the user entered, for both new and edited entries.

In the save path, the SQL for both the UPDATE and the INSERT is built by string interpolation. Some values are escaped inline: the unit is wrapped in `DatabaseHelper.SafeString(unit)` inside the SQL text. Others are not: `N'{notes}'` and `N'{activity}'` go straight in. That means `notes`, `activity`, and probably `category` and `trade`, already hold escaped text by the time they are interpolated. The same variables are then put into the anonymous objects passed to `_syncService.TrackUpdate` and `_syncService.TrackInsert`. So the sync payload gets the SQL-escaped form, with quote characters doubled, rather than the real value. `unit` is fine because it stays raw and is only escaped at the point of use.

The cleanest fix would be to keep the raw values in the local variables and escape them only inside the SQL string, the way `unit` is handled. That would touch the variable setup and every interpolation site, and I am not sure what else in the method reads those variables. The smaller change is to leave the SQL exactly as it is and build the sync objects from the source controls: `txtCategory.Text?.Trim() ?? ""`, `txtTrade.Text`, `txtActivity.Text` and `txtNotes.Text`, each with the same null-safe trim. The database write stays the same, and the payload gets what the user typed. I need to confirm that the existing variables are built with the same trim as these expressions. Otherwise the synced value could differ from the stored one by more than the escaping, for example by whitespace. Only these four fields change; the numeric fields, `sup`, `empCode`, `prj` and `unit` stay as they are.

For edge cases: a null `Text` gives an empty string rather than an exception. Leading and trailing spaces are trimmed. Text with no quotes is unchanged, since escaping has no effect on it. Any other transformation that `SafeString` does, beyond doubling quotes, would also no longer reach the sync payload. That is the intended result, but I should check what `SafeString` actually does. Both the update and the insert objects need the same change, so the two paths stay consistent.

A test should save a new entry and edit an existing one, each with apostrophes in category, trade, activity and notes. It should check that the objects given to `TrackInsert` and `TrackUpdate` contain single apostrophes, and that the database row still stores the text correctly. A second case should use empty and whitespace-only fields and expect empty strings in the payload.